LevelButton.SetLocked names its argument as if true means "locked", yet the summary and the body treat true as unlocked. Readers and callers can easily pass the wrong value. The name should match the documented meaning so calls read correctly, with no change in behaviour.

Right now SetLocked takes a bool called _isLocked. When it is true, it shows unlockedSprite, keeps the label text and enables the collider. When it is false, it shows lockedSprite, clears the label to string.Empty and disables the collider. The summary already says a true argument means unlocked, so only the parameter name is wrong. That mismatch is what could lead a caller to invert the flag.

I'm renaming the parameter to _isUnlocked and updating its three uses. This keeps the contract and every existing call site working unchanged. The other option is to flip the logic so the name becomes correct, but that would silently reverse every caller, so I'm avoiding it. A method rename would also be clearer, but it touches callers I'd still need to check, so I'm leaving it for now. Callers passing positional booleans are unaffected. A test should pin down that true gives unlockedSprite, keeps the label and enables the collider, and that false gives lockedSprite, an empty label and a disabled collider.